The character class is hard to read and review because its local variables and parameters have meaningless names such as flag, num, value2, vector and array. A few comparisons also cast float values to double for no reason, and one dragging method declares a variable it never uses. I want this class cleaned up so each name says what the value holds and the comparisons read naturally. Nothing about how characters drag, animate, lock or find the ground should change. The goal is code the team can maintain and debug without decoding it first.

The class mixes game logic with names that carry no meaning. RecalculateAnimator sets a bool called flag from the animator layer weights and the state name. GetGroundObject keeps a RaycastHit2D named after its type and a float named num. The drag-speed helpers take a `ref List<float>` called array, and ActionStay works on a Vector3 called vector. The drag animation code passes value and value2 into the buffers. Each time I read one of these I have to work out what it holds, so I want names that say it: recalculate, hit, shortestDist, dragSpeeds, sum, position, horizontal and vertical.

The double casts are noise. Expressions like `(double)m_Animator.GetLayerWeight(1) > 0.0` and `(double)m_DragLayerWeight != 1.0` compare a float widened to double against a double literal. Widening a float to double is exact, so comparing with 0f or 1f in float gives the same result. Dropping the casts changes no outcome and makes the intent obvious. In ActionStay, `Vector3 zero = Vector3.zero;` is declared and never read. The other local, vector, is assigned in both branches before use, so removing zero and keeping one declared-but-unassigned position still compiles under definite assignment.

I'm limiting this to names and the pointless casts, not touching logic. The code does invite logic changes. recalculate is computed in RecalculateAnimator and never used. shortestDist in GetGroundObject is set and discarded. In the drag animation method, m_AnimationDragPower is eased with MoveTowards toward the buffer average and then overwritten with the raw horizontal and vertical values. These may be real defects, but fixing them changes behaviour and needs its own review against the animator setup. Mixing that into a rename would make both harder to check, so I'm noting them for a separate look rather than folding them in here.

The edge cases to keep are mostly in the drag-speed helpers. AddDragSpeed shifts entries left and writes the new value at index `10 - 1` once the list holds 10 or more. Otherwise it appends. GetAvarageDragPower divides by 1 when the list is empty, so it returns 0 rather than NaN. FillDragSpeed overwrites every element. Renaming the parameter must not disturb any of these, and the misspelled method and field names (GetAvarageDragPower, m_VertivalValues) stay as they are. They may be referenced elsewhere or serialized, and that is outside this cleanup.

The renames are all locals and parameters, so no other code has to change. The fields, method signatures' types, the animator parameter strings "DragPowerHorizontal" and "DragPowerVertical", and the layer indices 1, 2 and 3 stay as they are. Nothing that Unity serializes or that other classes call is renamed. The ads button block in the lock path only gets a clearer local name for the instantiated object. Its position, scale and the PlayAdsButton character and cNum assignments are unchanged.

Since the behaviour should be identical, a test should pin the current behaviour. AddDragSpeed should grow the list up to 10 entries and then slide the window, with the newest value last. GetAvarageDragPower should return 0 for an empty list and the arithmetic mean otherwise. Drag handling should still clamp delta times 1.5 to the range -50 to 50 before writing the animator floats. A quick check of dragging between the selection GUI and the game area would confirm ActionStay still swaps cameras at the same points.